In two places, the grouping code that inserts parent rows for material codes sets a "has combined name" flag with a redundant ternary that returns true or false on a value that is already boolean. It is noisy and draws analyzer warnings. The flag should be set directly from the check, with behaviour unchanged.

Rows are grouped by the "Combine" column, and for each group tonTaiTenGop is set by checking whether group.Key is non-empty. The code wraps that check in a conditional that maps true to true and false to false. Logically it is fine, but it is a classic simplification hint and makes readers wonder whether something subtler was meant. The same line appears twice, once inside the loop over item's groups and once in the loop over datas.AsEnumerable(), so I simplify both to keep them consistent.

The only real choice is to assign the negated string.IsNullOrEmpty result straight to the flag. I don't switch to IsNullOrWhiteSpace, because that would change which groups count as named. A whitespace-only key stays "named", exactly as it is now. Since ToString() on the column value yields an empty string for DBNull, unnamed rows still fall into the empty-key group. A test only needs to confirm that empty and non-empty keys give the same parent-row insertion as before.